In the SZ city, if the player already holds the maximum number of tasks and taps the photo task SZ_AT04, the collect box rejects the tap, yet the camera/content element stays visible. Above the task limit, the photo task should show no camera at all, so the player isn't offered an action they can't use.

In SZ_AT04, when the collect box rejects the click, the code sets _ismomCanRotate to false so the timer stops, then calls FailToCLick. Nothing on that path hides _elementContent, so the camera UI, probably shown by the tap, stays on screen even though the task was refused. The smallest fix is to deactivate _elementContent.gameObject on that rejection branch, right next to where rotation is stopped. Hiding it inside FailToCLick could also work, but that method is probably shared by other tasks, so I'd rather keep the change local. The successful path stays as it is.

The test goes in LevelSZTests. It enters SZ, takes SZ_AT08, SZ_AT10 and SZ_AT11 to reach the limit, taps photo.triggerEle once, then asserts that _elementContent is inactive and that no errors were logged. It pins exactly the rejection case. My assumption that three held tasks is the limit still needs checking against the game's task-limit setting.